Under concurrent requests, Razor templates sometimes render against the wrong page. Another request can overwrite the page that gets compiled and rendered before it is used, so output can carry another request's state. Each render should use the page handling its own request. Thread-pool startup and resource-name prefixes in the related code also need to be made dependable.

Both rendering paths here assign the current handler, cast to CPageBase, into the static CRazorCompiler.DynModel. They then read that static back when they call FRazorCompiler.ParseAndCompile. Because the field is static, it is probably shared across threads. Between the write and the read, another request can replace it, and then the template compiles against a different page. The fix is to pass the current handler directly as the model argument, the same expression already used for the assignment, instead of re-reading the shared field. The template-compilation path in the application class gets the same treatment and passes its local page.

I keep the assignment to DynModel for now. Other code may still read it, and that needs a look. Removing it is a separate decision. The related ThreadPoolInitialize change adds a lock and a null check, so the pool starts only once. A test should run two requests with different pages at the same time and assert that each rendered output reflects its own page.